The arbitrary-precision integer type in TalvoDex.Support is incomplete. Its parameterless ToString forwards to a radix-taking overload that does not exist, its shared constants (zero, one, two, ten, minus one and the radix powers used for reading decimal and hex text) are never set up, and it has no arithmetic. Code that builds, combines or prints these numbers cannot work. It needs working addition, multiplication, powers, left shifts and text output in decimal and hex. That output must match what the constructor reads back, with a leading minus sign for negative values.

Right now the class has a ToString() that returns ToString(10), and nothing answers that call. The fields the rest of the class relies on (Zero, One, MinusOne, the empty magnitude, the random source, the byte masks, the bit-count table, and the decimal and hex chunk lengths, radices and radix powers) are probably declared but never assigned. So the first step is a static constructor. Its order matters. The empty magnitude has to exist before Zero, and Zero before ValueOf, because ValueOf(0) hands back Zero. One has to exist before Pow, because Pow starts from One and the radix powers are computed with it. MinusOne can share One's magnitude through the non-normalising constructor path. The masks and the popcount table are plain loops over 8 and 256 entries.

The representation is a big-endian array of 32-bit words with a separate sign. I will keep every helper in that orientation rather than flip to little-endian. The constructor and the existing code index magnitude[0] as the top word, and mixing orders inside one class is the easiest way to get a silent bug. ValueOf builds a two-word magnitude from a ulong and relies on the constructor's normalising flag to drop a leading zero word. I'm assuming that flag trims leading zeros; I should confirm it. MakeMagnitude packs big-endian bytes into words from the low end and skips leading zero bytes first. FindLowestSetBit counts from the least significant word and returns 0 when nothing is set, so callers must test the sign before trusting it.

For arithmetic I'm keeping schoolbook methods with the magnitude compared and operated on unsigned. AddMagnitudes makes the longer operand the first, carries through a long, and allocates one extra top word. SubtractMagnitudes assumes a is at least b. Add dispatches on sign. When the signs match it adds the magnitudes. Otherwise it compares the magnitudes, returns Zero on a tie, and subtracts the smaller from the larger, taking the sign of the larger operand. In Multiply, the inner product of two 32-bit words plus an existing word plus a carry fits in 64 bits only when done unsigned, so I'll do that step in ulong. Pow uses repeated squaring, throws for a negative exponent, and skips the final needless squaring. ShiftLeft splits n into whole words and leftover bits. The whole-word part comes free from allocating trailing zero words, because the array is big-endian.

ToString(int radix) only supports 10 and 16, matching what the constructor parses, and throws a FormatException otherwise. Hex is direct. The top word is written unpadded and every later word is padded to eight digits, so zero inner words are not lost. For decimal I'll use repeated short division by 10^9 instead of dividing by the 19-digit decimalRadixPower. A 10^9 divisor keeps the remainder-shifted-by-32 step inside a ulong, and it needs no general long division, which the class doesn't have yet. The chunks come out least significant first. Every chunk except the leading one gets padded to nine digits.

Edge cases to watch include zero, which prints "0". The magnitude for a nonzero value must not start with a zero word, or the unpadded hex head would print as "0" followed by padded words. Decimal values at exact powers of 10^9 must keep their inner zeros. Negative numbers get their "-" prefix only once.

Tests should cover the following:
- Round-trips through the constructor for both radices, including zero, negative values and values with zero inner words (for example 2^32, and 10^9 printed as "1000000000").
- Add of x and -x giving Zero.
- Multiply of all-ones words, to exercise the carries.
- Pow(0) returning One, and a negative exponent throwing.
- ShiftLeft by 0, 31, 32 and 33 checked against multiplication by the matching power of two.
- The static constants themselves: MinusOne prints "-1", and the decimal and hex radix powers equal 10^19 and 16^16.